When more than one wave tip label from the same prefab plays the wave move animation, each label's end-of-animation event is added to the shared clip asset. Events pile up, so a label can end or report its score more than once. Each label should finish once and report its own score exactly once.

In AnimationMoveToLeft, TipsLabel adds _waveTipsMoveAnimation to a fresh Animation component. It then calls AddEvent on that clip with an event at the clip's end that calls DestroyTipsLabel. The clip is the shared asset referenced by the prefab, so every label that plays it adds another event to the same object. The existing comment already warns that events can accumulate. With two labels alive, each one's playback carries both end events, and the score delegate can fire twice. The fix is for each label to add an instantiated copy of the clip and put the event on that copy, so the shared asset stays untouched. The alternatives of clearing events on the shared clip or checking whether an event already exists would still leave live labels sharing mutable state.

The test should load SphereLinkGame and give the prefab's TipsLabel a short clip. It instantiates two labels with scores 100 and 200, sets tipLabelDisAppearDelegate to collect scores, and calls AnimationMoveToLeft on each. After enough frames, the collected scores should be exactly 100 and 200, each once, compared in sorted order.